Several match-tuning values in the match manager are hard-coded literals scattered through the class: the normal match speed of 0.9, the 0.25 s latency threshold before play slows down, two time-outs per quarter, a 60 s quarter break and a 30 s time-out break. Changing any of them means hunting down every copy, and the copies can drift apart. These values should be adjustable from one shared place where the rest of the game's settings already live, so designers can tune pacing and network tolerance without editing match logic, and every spot that uses a value stays in sync.

Today MatchManager sets Time.timeScale to the literal 0.9f in several places: the setter branch that restores normal speed, and three fallback branches in the per-frame update. In that update, play is almost frozen at 0.01 once a server response is pending for more than 0.25f seconds. In online mode the scale is multiplied by 0.96 each frame once the other team's last net time is more than 0.25f seconds old. The time-out counter starts at 2 in its field initializer and is reset to 2 in onBeginGame and onBeginQuarter. The end-of-quarter handler sets Stats.lengthBreakTime to 60, and the time-out handler sets it to 30.

The problem is duplication, not wrong behaviour. The 0.9 speed appears four times, and a comment even warns that 0.9, not 1, is the normal speed everywhere. The latency threshold appears twice, and the time-out count three times. Anyone tuning pacing has to touch all of them. Stats is already the static hub the code reads gameMode, startBreakTime and lengthBreakTime from, so the natural home for these knobs is a set of Stats fields: timeScale, maxLatency, timeOuts, breakTime and timeoutTime. I replace every literal with the matching field. I considered private constants inside MatchManager. That would remove the duplication, but it would keep the values out of reach of whatever configures Stats, and the other render code already reads a similar knob, Stats.xDorsal, from there too. One place for all of it is better.

Edge cases matter here. The m_timesOut field initializer now reads Stats.timeOuts when the MonoBehaviour is constructed. If the Stats values are loaded from config after that, the initial count could be stale, but onBeginGame and onBeginQuarter reset it anyway, so it is probably fine. The type of each Stats field must match its use: timeScale and maxLatency are compared with or assigned to floats, so they should be floats. breakTime and timeoutTime must be assignable to lengthBreakTime, and timeOuts must be an int. The Stats defaults need to match today's literals exactly (0.9, 0.25, 2, 60, 30) so nothing changes unless someone retunes. The inline comments still quote 0.9 and 0.25 s, so they will read as defaults rather than fixed facts; I may update their wording. The 0.01 freeze and the 0.96 decay stay literal for now.

Beyond this file, Stats needs the new fields declared, ideally next to xDorsal, which the team renderer now reads instead of 120. Anything else that mirrors these numbers, such as UI showing the break countdown or time-out count, probably deserves a look to confirm it reads the same fields.

A test should check that with default Stats the behaviour is unchanged:
- timeScale settles at 0.9 in normal play
- the slowdown begins only once the wait exceeds 0.25 s
- each quarter starts with 2 time-outs
- the break lengths are 60 and 30

It should also change each Stats value and confirm that MatchManager follows it, including the reset in onBeginQuarter.